Setting an invalid value on a domain object that has no referrable ancestor can fail. Examples are an object still detached, or one built before it is attached to a package. The setters for fields such as ServerServiceMajorVersion, ServerServiceMinorVersion and Ttl report a failed facet check by building a path from the nearest IAutosarReferrableObject ancestor. When there is no such ancestor, the report itself can break the assignment. The value should still be stored and the problem still reported. If no path is available, the reported path should be just "/.../".

Each of these setters runs a facet check such as CheckPositiveIntegerFacets on the incoming value. The check does not guard the assignment. On failure it submits a pattern-constraint message to FoundationMain.Validator, and the field is assigned either way. The path text for the message comes from this.GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. The existing comments say it outright: building the message needs a referrable ancestor. If GetAncestor returns null for a detached object, which is probably what happens, the member access throws. The setter never reaches its assignment, and the report-then-store rule breaks exactly in the cases where it matters, such as values arriving while loading or construction before attachment.

I want the smallest fix that keeps the message. A null-conditional access on ElementPath does it. A null ElementPath concatenated with "/.../" gives "/.../", so the validator still gets a message, with a vaguer location. I could skip the report when there is no ancestor, or pass the object's own name. The first loses the diagnostic. The second needs per-type knowledge these generated-looking setters don't have. CreatePatternConstraintFailedEventArgs already takes a plain string, so nothing else needs to change in the call.

The same expression appears across many setters in sibling classes: View, Baudrate, Speed, CanFdBaudrate, CanXlBaudrate, NetworkId, DataIdMode, DataLength, MaxDeltaCounterInit, CrcOffset, AcceptVariableDa, and probably more. I apply the same edit everywhere, whether the call passes a trailing null or not. I also rewrite the comments that claimed an ancestor was required so they state the "/.../" fallback. Attached objects keep producing exactly the same path as before.

A test should create a detached instance and set a value the facet helper rejects, for example on Ttl. It should assert that no exception is thrown, that the getter returns the value just set, and that the validator receives one message whose path is "/.../". A second case under a referrable ancestor should confirm the path still begins with that ancestor's ElementPath.